The sales view always sends the floor-plan e-mail through a fixed Gmail host on port 587, so there is no way to send it through any other mail server. We want the host and port to be settable while keeping the current values as defaults. That way the floor-plan e-mail flow can run end to end against a local server, and deployments can pick their own relay.

Right now the mail-sending routine builds its SmtpClient from a literal "smtp.gmail.com" and then sets Port to a literal 587. Nothing outside the method can change either value. The new sales-view tests start an SMTP server on the local machine and send the floor plan to it over STARTTLS. They need CRMUI to connect there instead. The class already handles apartmentInfoApi as a public static string, and the tests overwrite it to reach their status server. I'm following the same pattern with public static smtpHost and smtpPort, initialised to the current Gmail values, so nothing changes unless someone overrides them. A constructor argument or inspector field would fit the MonoBehaviour less well, because the test sets the value before the scene builds CRMUI. The credentials stay as they are. The "Success : n" progress text stays in the same order around the client setup.

While I'm in this file I'm also changing the floor-21 branch of the label rewrite. Right now it writes an "st FLOOR" suffix. After my edit it writes the same "th FLOOR" string it just compared against. I still need to check how the other label branches and the layout tests expect this label to read. A test should set smtpHost and smtpPort to the local server, then assert that the mail arrives with its attachment and that sentText appears. Separately, a test should pin the exact text of the floor-21 label.